The local file helpers are hard to read. `LoadFile` takes parameters named only `p`, `d`, `o` and `p2`, and its comment misspells "overwrite". In the code that checks whether a newly received file duplicates an earlier copy, the two streams are called `a_fl` and `a_fl2`, which says nothing about which is which. Anyone changing the comparison must trace the code to tell the new upload from the existing file. I want descriptive names throughout and a corrected comment, with no change in behaviour, as part of a wider naming and comment cleanup.

`LoadFile` builds a `LocalFileSystem` from a path, a direction flag, an overwrite flag and a second path to move the file to when the disk fills up. The two-argument-plus-flag overload forwards with `null` for that second path. Only the comment above it explains what each letter means, and that comment misspells "overwrite". I will name the parameters `path`, `direction`, `overwrite` and `secondpath` to match the comment and fix the spelling. The overload will forward the same values in the same order.

The duplicate check is where the naming costs the most. The code opens the file at `localpath` for reading, retrying until it can get access. For each candidate `curtest` it opens a second stream, reads the new file in chunks, reads up to the same count from the candidate, and compares only the overlapping bytes. It stops early once the candidate's position passes `ftpuser.equivalencethreshold`, when that threshold is non-zero. It closes the candidate, rewinds the new file to the start, and deletes the candidate if everything matched. With `a_fl` and `a_fl2`, the position check and the rewind are easy to misread. I will call them `received` and `earlier`. Then it is plain that the threshold is measured against the earlier copy and that the received file is the one rewound before the next candidate.

I am keeping this a pure rename. I am not restructuring the loop or switching to `using` blocks, even though the manual `Close` calls suggest it. That would change when streams are released during the retry and compare logic, and it belongs in its own change with its own scrutiny. The one behavioural risk from renaming parameters is callers that use C# named arguments such as `p:` or `d:`. Those would stop compiling, so I still need to search the project for them. The nearby comment line that reads "direction = true to send data, send = false to receive data" names a `send` that does not match the parameter, so I should check whether it also needs rewording.

The same cleanup touches other files. The port parameter in `ftp_server_info` gets a proper name. The session parameter in `ftp_session_info` is renamed, and its closing-brace comments lose their typos. The `DataChannel` doc comments, which had passive/active and receive/transmit swapped, are corrected. For tests, there is nothing new to pin down beyond the build succeeding and existing behaviour holding. Any test of duplicate detection should give the same result for files that are identical, files that differ inside the overlap, and files cut short by the equivalence threshold.